Several test classes each carry their own copy of the same setup code. One copy writes a picture pixel by pixel to a temporary PNG and opens it in the main window the way File > Open does. Another waits for a dialog's background worker to finish. The filter tests, the main-window tests and the dialog tests each keep such a copy. One colour-filter test instead polls a pixel for up to ten seconds and then carries on silently. The shared test helpers should offer both routines so every test class opens pictures and waits for workers the same way.

In FilterTests a private Shared Sub Oeffnen takes a width, a height and a Func(Of Integer, Integer, Color). It builds a Bitmap, sets each pixel from that function, saves it as PNG to UI.Temppfad(".png"), and then on the UI thread sets Main.dateipfad and calls Main.openimage(pfad, True). Stufe, Kante, the dialog round-trip theory and the Pixelate and TimeWarp facts all go through it. MainWindowTests has a near copy in Verlauf, which bakes in one gradient and returns the path. The UI module already has an Oeffnen for a single colour, but it builds its file through Bilddatei, so it cannot draw a pattern. That gap is why the per-class copies exist.

My plan is to make the function-based version the general one in the UI module. It will be an Oeffnen overload that takes the Func and returns the path, like the colour overload does. The colour overload then just forwards with Function(x, y) farbe. I prefer this to widening Bilddatei, because the open step is exactly the same in every copy, and a single entry point keeps the File > Open emulation in one place. Giving it a different name would read worse than an overload, since callers already write UI.Oeffnen. After this the colour overload no longer calls Bilddatei. Whether anything else still uses Bilddatei needs a look before I decide to keep it.

In FilterTests I drop the private Sub and qualify every call as UI.Oeffnen. The lambdas already match the overload's signature. The new version returns a String, but no caller in this class uses it, which is fine in VB. MainWindowTests' Verlauf becomes a one-line Sub calling UI.Oeffnen with its gradient. Because it stops returning the path, I have to check that no caller relied on that value. Its old loop went x outer and y inner while the shared one goes y outer. That does not matter, since every pixel is set independently.

The second duplicate is Warten in DialogTests. It polls a Func(Of Boolean) through UI.Run every 20 milliseconds and throws TimeoutException after 60 seconds. I move it into the UI module unchanged and point DialogTests' two callers at UI.Warten. Once it is shared, I can fix the colour-filter test in MainWindowTests. That test blacks out pixel (0, 0), clicks Button1 and polls until the pixel changes. If ten seconds pass it just falls through to the assertions, with no clear failure. It also modifies the picture it is testing. Waiting on Not filter.bg1.IsBusy states the real condition and fails loudly on timeout.

One edge case is timing. If the worker has not started yet when the wait first checks, IsBusy would read False too early. The click and the first check are separate UI.Run calls, and the click probably starts the worker synchronously on the UI thread, so IsBusy should already be True when checked. DialogTests already relies on that pattern for the same dialog. The sixty-second limit is generous for the small pictures these tests use, at most 41 by 41 pixels in FilterTests.

This is a refactor of test code, so the main check is that the existing tests still pass with the same expectations. The Pixelate block means, the TimeWarp value at (20, 20), the edge-detect steps and the colour-filter result at (5, 5) should all stay as they are. If a colour-filter run never finishes, it should now fail with a timeout instead of reaching the assertions on a half-processed picture.